The desktop-notify message window subclassing breaks when the client runs as a 64-bit process. The current code pushes the window procedure's function pointer and the previous procedure through 32-bit integers, so on x64 the addresses get truncated. The replacement can fail, and the saved old procedure can be garbage, which risks crashes when messages are forwarded or when the subclass is undone on close. Installing, forwarding to and restoring the window procedure must work correctly in both 32-bit and 64-bit processes, and behaviour on 32-bit must stay unchanged.

Right now the static message window is created with CreateWindowEx. I take the delegate's function pointer, call ToInt32 on it, and pass it to SetWindowLong with GWL_WNDPROC. The return value, the previous window procedure, goes into the int field mhOldProcDesktopNotifyMessageWindow. The window procedure then casts that int back to IntPtr for CallWindowProc. CloseRefreshDesktopNote passes the same int back to SetWindowLong to restore it. So every step assumes pointers fit in 32 bits.

On a 64-bit process that assumption fails in two ways. ToInt32 on an IntPtr holding a value above the 32-bit range throws an OverflowException. SetWindowLong only handles a 32-bit LONG, so the old procedure pointer it hands back is cut short. Forwarding unhandled messages to a truncated pointer, or restoring it on close, would jump to a wrong address. The proper 64-bit API is SetWindowLongPtr. On 64-bit Windows user32 exports that under its own name. On 32-bit Windows it is only a macro over SetWindowLong, so no SetWindowLongPtr entry point exists there.

Because of that I can't just bind SetWindowLongPtr for every process. I'll add a second import, SetWindowLongPtr64, with the entry point "SetWindowLongPtr", taking and returning IntPtr. I'll also keep the existing SetWindowLong import. A small private helper, SetWindowProc, checks IntPtr.Size. If it is 8 it calls the Ptr variant. Otherwise it calls SetWindowLong with newProc.ToInt32() and wraps the result in an IntPtr. On 32-bit that ToInt32 is always safe, since the pointer is 32 bits wide. Keeping GWL_WNDPROC inside the helper also trims the call sites. I could have just widened the types and kept calling SetWindowLong, but that wouldn't fix the truncation, so the split is needed.

The stored old procedure becomes IntPtr. The error check after installing compares against IntPtr.Zero instead of 0, as does the guard in CloseRefreshDesktopNote, and the reset sets it to IntPtr.Zero. The cast in front of CallWindowProc is no longer needed. The install path now keeps the function pointer as an IntPtr rather than converting it with ToInt32. Restoring on close goes through the same helper, so both directions stay symmetric. The MessageBox text "Failed to SetWindowLong" can stay; it still tells the user what went wrong.

Edge cases: a zero return from SetWindowLongPtr normally means failure here, since a STATIC window always has a previous procedure, so the existing check keeps its meaning. The delegate _windowDeleg must stay referenced for as long as the window is subclassed, or the GC could collect the thunk. It is probably a field already, but that is worth confirming. If other places in the project call SetWindowLong with pointers, they probably have the same problem and need a look, but this file is the scope here.

A test should run the notify window setup in both an x86 and an x64 process. It should check that installing the procedure returns a non-zero old pointer and that a registered message reaches the custom handler. It should also check that unrelated messages are forwarded without crashing. Calling CloseRefreshDesktopNote should restore the original procedure, destroy the window and clear the stored handles, and calling it a second time should be a no-op.